After one exception-logging call on DSTimber fails partway, for example when it is passed a null exception, the next exception logged on the same instance is silently dropped. Later exceptions should always reach the log file, whatever happened to earlier calls.

Log and LogWithSnackBar each fill the dicto field, which belongs to the instance, and clear it within a single call. If a call throws before Clear runs, its keys stay in the field. A null exception probably does this. The next call then hits a duplicate-key Add, and that exception is swallowed, so the entry is never written. Two calls running at the same time can collide on the field the same way. I could add a finally block that clears the field, but that would not fix the concurrent case. Giving each method its own local dictionary of the same name fixes both. The method bodies stay unchanged because the local shadows the field. I will keep the field and update its doc comment to say it is no longer the one these methods fill.

The test should build a single DSTimber, log a null exception, then log a real one, and assert that "Message :: second failure" appears in the log file.